The rewarded-ad callback in CustomizeManager that credits progress toward unlocking a character is named HandleShowResult1. The name says nothing about what the handler does and suggests it is just one of several numbered variants. Anyone following how a finished ad turns into unlock progress has to open the method to learn its role. The handler should have a name that states it credits character-unlock ads. Its behaviour and wiring must stay exactly as they are.

HandleShowResult1 is the resultCallback assigned in the method that shows the "rewardedVideo" ad for character unlocks. When the ad finishes, it reads the selection flags. Only a fully watched result counts, and the first true flag decides whose video count goes up. The class also shows a separate rewarded ad around line 56 with its own handler, and the trailing "1" is probably only there to tell the two apart. That suffix tells a reader nothing. I want the name to say what the handler is for, so I'm going with HandleUnlockAdResult. A purpose-based name fits better than another numbered one, and it lines up with the comments that already explain the handler as the place where unlock progress is credited.

Renaming the method isn't the whole job. Several doc and inline comments mention HandleShowResult1 by name: the note on the ad-showing method about flags being read at finish time, the summary on buyPorcupine, and the comment in the Boar twelve-ad block about Bear and Eagle counts. All of them have to switch to the new name so they don't point at a method that no longer exists. Since this is a pure rename of a private method, the compiler will catch any call site I miss. I still need to check that no inspector or string-based reference names it, which is unlikely for a C# delegate assignment. Behaviour shouldn't change. A test should confirm that a finished rewarded ad still raises only the selected character's count, and that skipped or failed results leave every count as it was.